The small +/- buttons in each EQ band control (frequency, gain, Q) have no names, so a test or automation tool cannot find a particular button inside a band. We want to write automated UI tests that click, say, the gain-up button of a given band and check that the change reaches the device. Each of these buttons should be reachable by a stable name.

Right now the band control builds its six step buttons through AddButton, which takes only the caption, left and top. It sets Text, Bounds and FlatStyle but never Name. Every button's caption is "-" or "+", so Controls.Find by name comes back empty, and searching by text cannot tell frequency from gain from Q. A test that wants to press gain-up on the second band has no clean way to get at it. Going by index in Controls would break as soon as the layout order changes.

I'll add a name parameter to AddButton and set btn.Name. Each call will pass the same identifier as the field it assigns to: btnFreqDown, btnGainUp and so on. The names are unique only within one band control, which is fine, because the test first finds the band (for example "EQ2") and then searches that band's own Controls without recursion. I still need to check that the bands themselves get distinct names like "EQ2". AddButton is private, so the only callers are the six calls in this constructor. The test I'm adding clicks btnGainUp on band EQ2. It should check that gainIndex goes up by exactly one and that the device stub receives the new value at the expected word offset.